The hydrograph chart in NetStorm breaks in some cases. When a modelled result's legend name has nothing before the first dot, the chart looks up a series with an empty name and fails. When observed gage data is present but no "Observed" series exists on the chart, plotting that data fails too. The rain axis maximum is also sometimes set when it shouldn't be. Charts should draw cleanly in all three cases: unnamed modelled results appear under a sensible default label, and observed data always gets plotted.

Right now the modelled-results loop splits each entry of strModelResultLegendName on '.' and takes the trimmed first part as ModelledGage. It then indexes ac.Series by that name. If the prefix is empty, the name is "", and indexing a series that doesn't exist throws. The do/while condition compares the same raw trimmed prefix, so records are grouped by it. My fix maps an empty prefix to "Modeled". The loop condition has to apply the same mapping, or the first record goes under "Modeled" and the comparison against "" ends the group after one point. I'm doing the mapping inline instead of adding a helper, since it's only needed in these two places. I still need to check that a series called "Modeled" is actually created wherever the series are built. If it isn't, the empty-name case will just fail on a different key.

For observed data, the GageRecs branch adds points to a series named "Observed". Some chart templates probably don't define that series. Before the point loop I'll call ac.Series.FindByName, and if it returns null I'll create the series. It gets the "Default" chart area, a red line, "Legend1", and DateTime x-values, to match how the other series seem to be set up. I'm guarding with FindByName so a series that already exists keeps its designer settings.

In the rain axis setup, the condition `MaxYValue_Rain != 0 || MaxYValue_Rain < MajorIncrement_Rain` is also true when the max is zero and MajorIncrement_Rain is positive. In that case the code sets an axis maximum that was meant to be skipped. I'm reducing the condition to the non-zero check.

Tests should cover three things. Legend names with an empty prefix should plot under "Modeled" as one contiguous group. Observed data on a chart without an "Observed" series should plot and not throw. A zero rain max should leave ObjChartRain.AxisY.Maximum untouched.